While a bid round runs, the bid window shows nothing in its result area. Per-keyword outcomes never reach the round's bid information, and the per-strategy tallies and overall completion counts never update. When the round ends, no summary appears and the progress bar is not shown as full. The executing-keyword log also runs entries together on one line. Users need to see live results and a round summary.

In the keyword-finished callback, the code updates state inside an Invoke under the lock, but it never writes the keyword's success or failure to the display. The statistics callback runs an Invoke whose body is empty, so the bidStat it receives is never rendered. The non-cycle all-tasks-ended handler only sets the close button's text, shows the finish time and caption, and stops the timer. The executing-keyword log formats "acc-plan-unit-name" with no line terminator, so consecutive keywords run together in the textbox.

I am adding helpers in the partial form file. showBidResult writes a per-keyword success or failure line. showBidStatistics fills the strategy counters and the "done/total" fields. showRoundEnd sets the finish time, fills the progress bar and writes a summary of the strategy types that had keywords. I call showBidResult and refreshBidStatistics right after the keyword is processed, still on the UI thread. I fill the empty Invoke with showBidStatistics(bidStat). I call showRoundEnd(BidStatistics.GetInstance()) before timer.Stop() in both the normal and cycle end handlers. I append "\r\n" to the log entry, and the log textbox becomes multiline with a vertical scrollbar. A test should check that the totals equal the sum of the three strategy counts, and that a strategy type with total zero adds nothing to the summary.